The Plug script keeps its shrink state in fields with one-letter names, `b` and `s`. A reader cannot tell from these names what they track. The sibling event scripts have the same problem with `com` and `x`. We want these fields renamed to say what they mean, with no change in behaviour.

Plug has a bool `b`, and `Update` shrinks the object by 0.01 on x and y each frame while `b` is set. `s` holds the starting x scale, read in `Start`. The shrink stops once x drops below `s`, and `SetPlug` is what turns `b` on. Nothing in this is wrong. The trouble is that a reader has to work out what `b` and `s` stand for before any of it makes sense. I'm renaming them to `shrinking` and `startScale`. Both fields are private, so nothing outside the class can depend on the old names. I'm leaving `scale` alone because it is public, and renaming it would probably drop whatever value is set on it in the inspector.

The existing comments already describe the quirks and stay as they are. The shrink ends up to 0.01 below the start size. A scale of 1 or less makes it stop after one frame. Neither of these is something to fix as part of a rename. DropEvent and Event3 get the same treatment: `com` becomes `anyUndone` and `x` becomes `anyUnmatched`, and the comment in Event3 that refers to the flag is updated to match. No test can show a difference here. The only check worth doing is that the scene behaves the same as before: the shrink stops at the same frame, and the completion triggers fire as they did.